Enrollment codes that differ only in separators should be treated as the same code, but today only hyphens are stripped. A code typed with spaces passes validation yet derives different values than its hyphenated form. Validation also accepts characters the code alphabet never uses, such as lowercase 'o' or non-Latin digits. Both steps should accept and normalize the same characters.

Right now IsValid counts every char.IsLetterOrDigit character except an uppercase 'O' and ignores everything else, so spaces, dots and other separators are tolerated. The constructor, though, only uppercases the code and removes "-". A code like "ABCDE FGHJK" is therefore valid, but its stored Code and the UTF-8 salt keep the space and no longer match the hyphenated spelling. The 'O' exclusion is also case-sensitive, so a lowercase 'o' counts. Any Unicode letter or digit counts too. ToUpper depends on the current culture, so under some cultures an 'i' may not become 'I'.

I'll make EnrollmentDigits the single authority. IsValid uppercases each character with the invariant culture and counts it if it is in that set. Any other letter or digit fails the code at once, and everything else is treated as a separator. The constructor keeps only characters that are in EnrollmentDigits after ToUpperInvariant, so the two steps cannot drift apart. The filter uses LINQ's Where, so I still need to check that System.Linq is imported. Tests should pin down several cases. Hyphen, space and mixed separators must give the same Code. Lowercase input must be normalized. Codes containing 'O', 'o' or non-ASCII digits must be rejected. Codes with nine or eleven valid characters must still fail.